When the selected webcam device changes, the controller takes the new device and schedules a texture rebuild, but nothing downstream gets told which device is now active. Components that follow a WebCamController, such as a listener driving UI or feed logic, need to hear about every device change exactly once, so they can react without polling or getting duplicate notifications.

Today the controller's device setter stores the new device and calls SetDirty, which per its comment only flags a refresh that happens at LateUpdate. There is no event raised for the device itself, so a WebCamControllerListener aimed at the controller has nothing to relay on its onDeviceChange. I plan to invoke onDeviceChange with the device right after SetDirty, inside the branch where the device actually changes. Firing it there rather than from the deferred LateUpdate rebuild ties the notification to the assignment, so a second assignment before the rebuild still produces its own event. Because it sits inside the change branch, setting the same device again should not notify twice. I still need to check that the listener forwards the controller's event to its own onDeviceChange.

The test sets UNITY_WEBCAM_DEVICES to "Back Cam,USB Cam" and restores the old value in a finally block. It wires selector to controller and controller to feed, activates all three and runs a frame. Then it calls SelectNext twice, with a frame between, and runs 1.5 seconds. The seen list must equal exactly "Back Cam" then "USB Cam", which catches both missing and repeated notifications.